The footer message's OkButton stays switched on after the message closes. When a message opened by tapping the arena is dismissed, the next message, for example "Not enough energy", shows the OK button beside its own Refill and Shop buttons. Each message should show only the buttons of its own type.

When a button on the footer message is pressed, two branches in MainMenu hide the message: one for the buttons that just dismiss it and one for ShopButton. Each branch turns off RefillButton, CloseButton and ShopButton, then deactivates the message with NGUITools.SetActive. Neither branch touches OkButton. A message that turned OkButton on, probably the arena one, leaves it active. The next message then shows it alongside its own buttons. The code that opens each message seems to switch on only the buttons it needs and relies on the close path to have cleared the rest, so the close path is the place to fix.

I'll turn off OkButton in both closing branches, next to the other three. This follows the existing pattern and does not change how the opening code works. The opening code should still be checked in case any message sets OkButton some other way. A test should open the arena message, close it, run out of energy and reach the "Not enough energy" message. It should then assert that RefillButton is present, that OkButton is absent, and that there are no errors.